The diagnosis list fields of the device model container are declared more than once across its partial class files. The project should build cleanly, with each field declared exactly once, while every dependency that names these fields by string still resolves to them.

This part of the container declares SPV_DiagItem5Timestamp_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1, the first two with comments, next to three item 4 fields: SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4Timestamp_1. The item 4 fields are probably also declared in other parts of the same partial class. One part already has SPV_DiagItem4EventCategory_1 documented as read by the item 4 dependency classes. C# rejects a second declaration of the same member in a partial class, so these duplicates are the likely cause of the build failure. Renaming any of them is not an option, because the dependency and refresh attributes refer to these fields by exact string names.

So I keep one declaration of each field and delete the rest. Item 5 stays here, where it is documented, and the item 4 copies go. That means removing the bare item 5 copies in another part, and applying the same clean-up to Tag, STD_LockingState_1 and the other repeated fields. The risk is removing every copy of a field. For SPV_DiagListItem4Union_1 and SPV_DiagItem4Timestamp_1, I still need to confirm that one declaration survives somewhere. A test should pin down that the project compiles and that each string dependency name matches exactly one field by reflection.